When transmitting a single file throws an unexpected exception, the file can still end up looking successful. The exception is only written to the journal, and the results gathered before it are applied. Such a file should be reported as Failed with an unknown error, so users see that its transmission did not complete.

The catch block in the per-file loop writes a journal comment through m_revitApp.WriteJournalComment and then moves on. The comment says this ends the file's copies but not the loop, and that results already gathered are still applied. The failures collection holds only the entries recorded before the throw, and may hold none. Nothing in it marks the abort, so when the results are applied the file is probably judged only by those partial entries, and it can be marked as succeeded. I record the abort in the same collection as UnknownError under an empty key, using TryAdd so that an existing entry under that key is not overwritten.

Adding to the existing collection fits better than a separate flag. The logic that applies failures below already reads that collection, and handler.PostTransmitFile still runs afterward. I still need to check that an empty key is handled properly wherever failure keys are read. A test should make an upgrade fail, for example with a TextNoteType that has no matching text note, and check that the main model reports Failed with UnknownError.